On the Feedback screen at the end of a game, pressing Action should end the game and go back to the first screen, as the screen's bottom bar no longer offers a Menu button. Today that press does nothing there. Meanwhile the same check runs on every screen, where Action is already used for other things. Action should end the game only on the Feedback screen, and only once per press.

In SceneManager.Update, the Action-release block updates ActionReleased first, and UpdateFeedbackScreen is only called further down. The comment above that block claims ActionReleased still holds the previous frame's state when UpdateFeedbackScreen reads it, but the order says otherwise: by then it has already been refreshed for the current frame. UpdateFeedbackScreen needs the previous frame to have had Action up and the current frame to have it down. It returns early when ActionReleased is false, and ActionReleased is set true only when Action is not held. So it probably never sees a fresh press. It also never checks which screen is showing, so it reacts the same way during gameplay or conversations.

The least invasive fix is to call UpdateFeedbackScreen at the very top of Update, before ActionReleased changes, and to move the comment there. Inside it, I return unless CurrentGameScreen is Feedback. I considered keeping a separate previous-frame flag, but moving the call makes the existing comment true and needs no new state. One edge case needs a look: the Action press that ends the conversation must not also end the game if the screen changes to Feedback within that same frame. A test should pin this down by showing the screen still on Feedback a few frames after arriving, then moving to FirstRun on the next Action press.